The StorageWorkBench model files import namespaces by short names such as Model.Building, Core.ModelSupport and CommonMath.Units, and they import DM as if it were a namespace. These imports should point at the real GaldaLor.Synergy namespaces and reach DM's nested types properly, so the project resolves its references cleanly.

Right now this file, like several sibling files in GaldaLor.Synergy.StorageWorkBench.Model, pulls in Model.Building, Model and Core.ModelSupport without their GaldaLor.Synergy prefix. It also imports CommonMath.Units alongside GaldaLor.Synergy.CommonMath.Units. The short forms are probably leftovers from an older namespace layout. They only resolve, if they do at all, through relative lookup or stray namespaces. GaldaLor.Synergy.Data.DM is used as a namespace, but the new tests treat DM as a class (new DM(), dm.Drive), so nested row and enum types such as DriveType need a static import.

I'll fully qualify each import, switch DM to a static using, and drop the redundant CommonMath.Units. I won't add aliases or per-use qualification, because the other model files need the same edits and consistent usings keep them uniform. I still need to check that the static import creates no name clashes with types in GaldaLor.Synergy.Model.Things. The payoff is a clean build, and the new tests, which exercise ScenarioModel, Drive and the RAID calculations, confirm the types resolve.